On the FAS200 report, the category drop-downs offer only real categories, so a user cannot leave a category out. Each category list should start with an empty choice, and leaving it empty should submit a blank category rather than forcing a real one.

Today cmbCategory1 is bound straight to EntryPoint._dtFassetCategory. The dependent category combos are cleared and rebound to a freshly filled dt each time. None of these lists has an empty row, so a user cannot pick "no category". My plan is to have each list start with a blank item whose value is "". ClearField can then select that item, and GetData can send it as two spaces, so a category can be left out. I still need to confirm that both routines handle an empty value that way.

I do not want to insert a blank row into the DataTables. _dtFassetCategory is shared through EntryPoint, and a fake row there could leak into other screens. Instead I call AddItem("", "") on the combo itself, before setting DataSource. The dependent combos run .Clear() before rebinding, which wipes the blank item, so it has to be re-added after every Clear. I should check that the combo control keeps items added with AddItem once DataSource is assigned. A test should cover three things. A cleared FAS200 submits two spaces in each category slot of the job body. A chosen category still submits its No. Reloading the dependent lists keeps the blank first entry.